Calls that build a navmesh path target with `NavMeshPath.Create` across the GOAP preconditions and AI code no longer resolve cleanly: the bare name is ambiguous. The project needs to build again, with every such call clearly meaning the movement-target type. Planner behaviour must stay exactly as it is.

Today, in these preconditions, the move-away branch builds a path from the corners that `UnitUtil.AvoidPath` writes and uses only `pathCornersCount` of them. The locked branch builds a path straight to `targetPosition` with a stop distance of 0. Both wrap the result in `Move.Create`. The bare `NavMeshPath` is looked up from `GOAP.Precondition` and `GOAP.AI`. Another type with that name is probably now visible there, maybe Unity's navmesh path type through a using directive. So the lookup is ambiguous or lands on the wrong type, which has no matching `Create`.

I'll qualify every call as `Target.NavMeshPath.Create`. A per-file using alias would also work, but spelling it out at each call is local and obvious to readers, and renaming the target type would touch far more code. Each overload keeps its arguments as they are: corners plus count, position plus stop distance, position plus direction, and position only. Runtime behaviour should not change. Other call sites elsewhere in the project still need the same fix and a search. The check is that the project compiles and these moves behave as before.